On the weapon selection screen, pressing Play while the carousel is still sliding to the next or previous weapon can start the game with the wrong weapon, or with one that is still locked. Play should only go ahead once the slide has finished.

Right now setSelectedWeapon only checks isUnlocked() before it sets the PlayButton frame and saves the weapon identifier. During a slide, movingNext or movingPrev is set, and actualIndex probably already names the weapon being slid to, not the one still under the plate. So isUnlocked() and the saved identifier both describe a weapon the player never saw settle. I'll also require that neither movingNext nor movingPrev is set. A mid-slide press then falls through to the existing click-sound branch, the same as pressing on a locked weapon. That keeps the feedback consistent and needs no new state. The other option is to move the actualIndex update to the end of the slide, but that touches the slide logic and anything else that reads actualIndex, so gating here is the smaller fix.

Other Play handlers in the project may need the same gate, which still needs a look. A test should check three things: pressing Play during a slide toward an unlocked weapon does nothing but click; after the slide settles the same press saves the right identifier (for example "PISTOLA" for index 0); and a press with no slide running works as before.